Two problems in the session-to-Noah conversion. When building the RalviNor2 document fails, the error is only logged, and callers get back a half-built or empty document as if conversion had worked. Separately, the action format callback checks the wrong field, so it can skip conversion it should do or convert needlessly. Failures should surface, and format matching should be correct.

Today CreateRalviNor2FromISession catches any exception, logs it through log.Error with the module id, and then falls through to return xmlDocument. Its summary even documents this: the document may be partly built, or empty if creation itself failed. A caller cannot tell a good document from a broken one, so bad data probably flows on downstream. I want the catch block to keep logging but then rethrow with a bare throw, which keeps the original stack trace. I'm not wrapping it in a new exception type, because the log line already adds the module context. The summary has to change to say errors are logged and rethrown. Callers that relied on always getting a document need a look, since they now see the exception.

In NoahActionConverter the log message talks about action.Format versus toFormatCode, but the condition compares action.Code instead. The early return should fire when action.Format equals toFormatCode. Its summary wrongly says "code" and should say "format". Tests should check two things. A forced failure in document creation should propagate to the caller. An action whose Format already equals the target should come back as the same instance, even when its Code differs.